The Test19 script is cluttered with noise: an empty constructor, needless this. and base. qualifiers, fully qualified UnityEngine names, and section comments. It should read like the project's other cleaned-up behaviours, with its spawning and logging behaviour left exactly as it is.

Right now Start kicks off the create coroutine. Each run waits 0.1 seconds, increments count, logs count - 1 (so the first clone logs 0), instantiates m_player at its own position with no rotation, and then starts a fresh copy of itself. The explicit public constructor is empty and does nothing the default one wouldn't. On a MonoBehaviour, constructors are best avoided anyway. Every this., base., and UnityEngine. prefix is redundant inside a MonoBehaviour, since StartCoroutine and Instantiate are inherited members. The same tidy-up is going through other scripts, such as dropping base.transform and other.tag.ToString() elsewhere, so this keeps things consistent.

I'm only removing the constructor, the prefixes, and the two section comments. I'm keeping the explanatory comments about the log offset and the self-restarting loop, and I'm not changing the timing or the recursion. The one risk is name resolution. Bare Debug and Object can become ambiguous if the file also imports System.Diagnostics or System, so I still need to check the using lines at the top. A quick play-mode check should confirm the first log is 0 and that one clone appears about every 0.1 seconds, as before.